The cleanup page's code is hard to follow because of cryptic short names. The field holding the current analysis result and the field holding the cancellation source are each one or two letters, and a row variable is numbered. There is also a misspelling in the summary comment of the item list window ("gruphundaki"). I want these renamed to say what they hold and the typo fixed, so the page's busy, cancel and result logic is easier to review. Nothing the user sees or does should change. The same kind of unclear local names elsewhere should be tidied as well.

The cleanup page keeps two pieces of state that drive almost everything it does. `_s` is the last `TemizlikSonucu` from a scan. `_ct` is the `CancellationTokenSource` of a running scan. `Suruyor` is simply "`_ct` is not null", and `Sonuc` exposes `_s`. Yenile, Baslat, Goster, Secilenler, Temizle, TestListe and the test delete path all read or clear these fields. With names this short, a reader cannot tell at a glance that `_s = null` throws away a stale result. They also cannot easily see that clearing `_ct` is what lets a new run start. The comments have to carry that meaning instead.

I'll rename `_s` to `_sonuc` and `_ct` to `_iptal`, since those words describe what each field is. Every use across the class has to follow: the `Suruyor` and `Sonuc` getters, the Durdur click handler, the guard in Yenile, token creation and clearing in Baslat, the copy into Goster, the filtering in Secilenler, the personal-file check and reset in Temizle, and the lookup in TestListe. The comment in Baslat names the field explicitly ("read before `_ct` is cleared"), so it must be updated too. Otherwise it would point at a name that no longer exists. The public properties keep their names, so callers outside this page should not need to change.

Inside Goster, the row that holds the Disk Temizleme button is called `sat3`. That name only makes sense if you count rows. I'll call it `artikSira`, since it is the row for the Windows update leftovers. The summary on `OgeListesi` says "gruphundaki", which should read "grubundaki".

I considered renaming the locals as well, for example `s` and `ct` in Baslat and `s` in Goster. I'm leaving them. They are short-lived and sit right next to their source, so short names read fine there. The one thing to watch is near-collisions. Baslat already has a local bool `iptal` holding the cancel state, and Temizle and the test delete path have a local `sonuc` holding the delete tuple. These become `_iptal` and `_sonuc` next to `iptal` and `sonuc`. The leading underscore keeps them distinct for the compiler. For readers, the types differ enough (token source vs bool, scan result vs tuple with `Item1`–`Item3`) that I think the pairing reads naturally rather than confusingly. I'll double-check that no spot assigns one where the other was meant.

The same tidy-up applies elsewhere. In another form, a button panel named `ait` becomes `dugmeler`. A width named `uyeGenislik` in the logo drawing becomes `bosGenislik`, matching its comment about free space. The remark "(işin parçası değil)" also comes off the screenshot-mode comments. All of these are local renames or comment edits with no behaviour change.

There is no new behaviour to test. What matters is that the project still builds and the page behaves exactly as before. Starting a scan should disable both buttons. A second click during a run should do nothing. Stop should cancel and report as stopped. A finished scan should still be shown when the page is entered again. Deleting should clear the result and keep the freed-space summary. `Sonuc` and `Suruyor` should report the same values at each of these points. Any existing checks on those properties and on `TestListe` should pass unchanged.